Rule checks that build XPath expressions from configured values break whenever a value contains a single quote. Examples are a sibling key such as an SSID of guest's or an account type of Cal'DAV. The generated expression becomes malformed, so matching fails or errors for those entries. Values containing apostrophes should work the same way ordinary values do in full, front and rear matches, including sibling-key lookups. Real device data often contains such names.

Right now both expression builders wrap each value directly in single quotes. The rule-based one does this for the starts-with test used for Front rules, the substring comparison used for Rear rules, and the plain equality used otherwise. The sibling builder does the same for its equality terms. The existing comment even admits that a value containing a single quote breaks the expression. XPath 1.0 has no escape sequence inside string literals. Switching to double quotes would only move the problem to values that contain a double quote.

I'll add one small helper that turns a value into a proper XPath literal. If the value has no apostrophe, it returns the same single-quoted form as today, so existing expressions stay byte-identical. Otherwise it splits on each apostrophe and joins the pieces with concat, putting the apostrophe itself in as a double-quoted literal. This handles any mix of quotes. It also works as a plain expression argument, so starts-with, string-length and the equality comparisons can take it unchanged.

Edge cases: a leading or trailing quote produces an empty '' piece, which concat accepts. concat needs at least two arguments, and a value containing an apostrophe always yields at least three. Every place that interpolates a value must go through the helper. The rule test fixture should use sibling keys with apostrophes (Cal'DAV, guest's) so that the sibling matches still resolve.